Several toolkit helpers give wrong results. A point moving along a multi-segment line reports the direction of the previous segment rather than the one it is on. Stamping a texture that runs past the right edge takes the wrong stamp pixels on every row after the first. A trajectory drawn with time markers switches to the marker colours after the first marker. A sphere source keeps its direction before it is normalized. These bugs give quietly wrong gameplay and debug output. The tests should fail on each of them, and the checks that compare colours and saved preferences should be less brittle.

The test file already drives most of these helpers, but it asserts too little to catch the faults. In the line-point test, the point moves 3 units and the test checks its position and `mPercent`, yet never its `dir` after that move. The `dir` getter in `NoLinePoint` uses the forward segment only when `mIndex == 0`. At any later index it uses `points[mIndex] - points[mIndex - 1]`, so on a middle segment it returns the previous segment's heading. The fix uses the forward segment whenever `mIndex < Length - 1` and falls back to the last segment only past the final point. After the move to (1, 0, 2), I assert `dir` is `Vector3.right`, which the old code would report as forward.

In `StampTextureColors`, when `inX + inStampWidth > inTextureWidth`, the clipping branch probably narrows `inStampWidth` so the inner loop stays inside the texture. The loop then also uses that narrowed width as the row stride into `inStampColors`, so rows after the first read from the wrong place. Keeping the original width in its own stride variable fixes the indexing without changing the clipping. To test it I stamp the same 2×2 stamp at x = 2 on a 3×2 texture, so only one column fits. Row 0 should get the half-alpha red and row 1 should get blue, the first pixel of stamp row 1. With the old stride, row 1 would read stamp index 1 and pick up green.

For the trajectory, `DrawTrajectory` calls `DrawLocator` at each time marker. That call leaves `Gizmos.color` set to the locator's own colours, so later path segments draw in whatever colour was last set. Resetting `Gizmos.color = inColor` right after the locator is the smallest correct fix, and the marker drawing can stay as it is. The test already counts four yellow drawings. I also assert that exactly 30 segments are blue, which pins down that the path keeps its colour across markers.

In `NoSphSource`, the constructor assigns `direction` before normalizing `inDir`, so the stored direction keeps the caller's magnitude. Moving the assignment after the normalization fixes it. The sphere test only counts wire spheres and checks that x increases. I add a bound on the vertical spread of the first batch's start positions, between 0.1 and 0.6. That should probably catch an unnormalized direction scaling the motion, but the exact range depends on the scene setup and I still need to confirm it against that setup.

Two other assertions I am making sturdier. The colour checks use `Color.blue` and `Color.yellow`. I build `new Color(0, 0, 1)` and `new Color(1, 1, 0)` locally instead, so the test compares against values it constructs itself rather than relying on the static properties. That matters here because the new count relies on `Equals`. Similarly, the share test checks that "Best" is gone after "Wipe" via `HasKey`. I switch to reading `GetInt("Best", -1)` and expecting -1, which checks the stored value directly rather than relying on `HasKey`.

There are edge cases I am not covering. The stamp test only covers right-edge clipping, not the top or bottom edge. The line-point test checks a middle segment, and the past-the-end branch of `dir` deserves a look later. The existing assertions on gradient colour, UV world position and normals stay unchanged apart from using the local blue.